The Beidou protocol 2.1 packet builds its time and coordinate fields without zero padding. For example, 9:05:07 comes out as "957.00", and minutes below 10 lose a digit. Receivers parsing the fixed-width NMEA-style fields misread these values. The fields need zero-padding to the standard layout.

Right now the packet formats `time` by joining `today.Hour`, `today.Minute` and `today.Second` with plain `{0}{1}{2}`. Any single-digit part shrinks the string, as the existing comment admits with "957.00" for 9:05:07. The longitude and latitude strings do the same thing with the `fen` part: `{0}{1}.{2}` drops the leading zero for minutes below 10. A parser that reads hhmmss or dddmm by position will then split the value in the wrong place. The fix is to pad each time part and `fen` to two digits with the `00` custom format. I'm leaving the comment out because it would be wrong afterwards.

I won't pad `du`. The degree width differs between longitude and latitude, and I'd need to check what the receivers expect before changing it, so for now only the minutes get padded. The fractional `miao` part stays as it is. The comment about the longitude sign test, which looks at the remainder rather than the original value, describes something I'm not touching here; it still needs its own look. Tests should cover a time like 9:05:07 giving "090507.00", and coordinates with minutes below 10 coming out with a two-digit minute field.